Several newer features still have no typed way to get their localized text from the translations class. These are the chat-bot-linked confirmation, the guest-link deadline and outcome messages, the auto-confirm last-warning reminder, tournament calendar entry descriptions, ladder auto-confirm options, result cards and rejection reasons, and the responses when someone confirms a tournament match. Without accessors, callers either hard-code resource keys or can't show these texts in the user's language. Every one of these strings should be reachable through the same localized lookup the rest of the bot already uses.

The translations class is a hand-maintained wrapper over a ResourceManager. Each string is a read-only property that calls ResourceManager.GetString with a space-separated key and the instance's CultureInfo. It ends with the Email TournamentRegistered Body accessor. After that, nothing covers the strings the newer flows need: chat linking, guest links, ladder auto-confirmation, calendar export and match confirmation. Code in those areas has no typed lookup for them. It would have to pass raw key strings around, and a typo there only shows up at runtime as a null.

The fix that fits the existing code is to add one property per key, written exactly like the existing accessors. The property name is the key with spaces replaced by underscores, so "Tournament Ladder RejectReason WrongScore" becomes Tournament_Ladder_RejectReason_WrongScore. The lookup goes through the same ResourceManager and CultureInfo. I considered a generic lookup by key, or an enum of keys. That would break the file's convention and lose the compile-time check that callers get from properties. The new CommandDescription class follows the same per-property pattern, with static accessors and a static Culture, which suggests the project wants typed accessors everywhere. Here, though, I keep the instance-based CultureInfo form so the existing per-user culture selection keeps working.

The keys fall into groups. "Chat bot linked" is a single confirmation. The guest-link group has a deadline and three outcomes: Transfer, Append and Replace. The reminder group gets "Reminder last warning AutoConfirm". The calendar group covers four basis variants (Calculated, MultiDay, NoFormat, NoLimit) and three description fragments (End, Fee, Page). The ladder group covers auto-confirm options 1, 3 and Off, card states Decided, Failed and Rejected, and reject reasons Duplicate, NotPlayed and WrongScore. Match confirmation covers Already, Failed, Forbidden, NotFound and Processing. Property names have to match keys exactly, word for word. The resource files must contain exactly these keys in every supported language, so I still need to check the .resx files and add missing entries. Otherwise GetString returns null, or falls back to the neutral culture if the key exists only there.

Some texts are probably format strings with placeholders, such as the deadline, the fee, the page link, or the number of days in the auto-confirm options. The accessor only returns the raw template. Callers are responsible for string.Format with the right arguments, and translators have to keep placeholder indices consistent across languages. The numbered keys "AutoConfirm 1" and "AutoConfirm 3" become property names ending in _1 and _3. These are valid C# identifiers because they don't start with a digit.

Beyond this file, the callers need to use the new properties. The likely callers are the tournament service that handles match confirmation and the ladder logic, the calendar export, and the guest-link and chat-linking handlers. I should also look for any existing raw-key lookups for these texts and switch them to the properties. If the project has a designer file regenerated from the resx, it must not overwrite these hand-added accessors. I'll check how the file is maintained.

A test should pin down two things. First, for each supported culture, every new property returns a non-null, non-empty string, which catches missing resource entries and key mismatches. Second, format-style entries should be run through string.Format with the arguments the callers pass, so a broken placeholder in any language fails the test rather than surfacing in production.